A double tap on a search list, or a tap followed by Back before the popup or page has closed, currently throws, because the pending choice is completed a second time. Only the first choice should count. Any later one should be quietly ignored, so quick users do not crash the app.

Right now SelecionaItem in the list view model calls SetResult on _taskCompletionSource every time it is tapped. The dialog's Ok and its back-button handler also call SetResult, and then PopAsync. The first completion works. A second completion on the same source, whether from a second tap or from Back before the popup has gone, throws InvalidOperationException. The doc comments even say so. The fix is to use TrySetResult. In the dialog, PopAsync should run only when that call returns true, so we never pop twice and close whatever sits underneath. Back should still return true after a late press, so the key stays handled. The other approach would be to null the completion source or add a "done" flag. That brings extra state and still leaves a race, while TrySetResult already reports who won.

The tests should check that the first choice wins. In this client-registration test, I execute SelecionaItemCommand twice with CURITIBA inside the same AppHost.Show. The saved client should then probably carry CURITIBA with no exception. The popup test helper should tap the row twice and then send Back, and still see the stack empty out.